The AI's target-scoring weights are hard-coded as bare numbers. These are the random spread and the bonuses for the locked target and for the player's previous target. This makes balancing awkward. These tuning values should be adjustable from the one shared place where the game's other balance numbers live.

In the AI's move selection, `randomness` is set to `UnityEngine.Random.value * 1` when `willRandom` is true. It then gets `.25f` added when the target equals `targetLock`. It gets another `.25f` when the unit is on the player's team and the target is the player's `abilityGrid.previousTargetEnemy`. These literals carry no name, so a designer tuning AI behaviour has to dig through the logic to find them. The `* 1` in particular looks meaningless, though it is really a tunable range. The same kind of magic numbers are scattered through `AIMove`, `Unit`, `Team`, `Item` and the profile classes.

I'm moving all of these into `Formula`, which already hosts `StatValue`, and naming them by their role. The two `.25f` bonuses look identical, but I give them separate names because they tune different behaviours. Sharing one name would couple them by accident. Each constant must keep its current value (1, .25f, .25f), so behaviour does not change. Probably the only check needed is that the scores stay identical for fixed random input. I also want to confirm each `Formula` member really is a compile-time or static value.